The training manager editor scene tests cover the item panels but not the wizard flow of building a training. Two things are untested: that the general page's required-field check refuses an empty title and then accepts a filled one, and that a goal and an infraction entered on their pages appear in the summary. The test host has no way to type text into input fields. Those fields are what the wizard depends on, so a regression there would go unnoticed.

The scene tests can already click named buttons and press the mouse, and they read the editor's log lines through EditorLog. They cannot put text into a TMP_InputField. The wizard pages in the scene builder have no buttons that trigger the required-field check or hand a goal or infraction row to its page. So I am wiring a CheckRequiredFields button on the general page that logs "required fields filled" or "missing, " plus the dialog message. I am also adding a Goal row with GoalTitle and Repetitions fields plus an EditGoal button, and an Infraction row with a dropdown of InfractionId names, a Points field and an EditInfraction button. The input script gets a matching "type" line so that recorded runs can do the same.

In the test I add a small Type helper. It finds the field by name, activates it, sets the text and deactivates it, which is what the script's type step does to make the edit end. I find the field with First rather than filtering on active ones, because these fields should each be unique by name. The test clicks the check while the title is empty, fills Title and Description, checks again and moves to Goals. It then fills the goal, edits the infraction with the dropdown left on its first option, and ends on Summary.

The assertions need to pin down the two log lines after the first entry: the missing-fields message, taken literally with its locution keys, and then "filled". They also check the summary's title text and the first SummaryRow clone under goalsParent and infractionsParent. The goal row should read "reach_finish" and "2". The infraction row should read "Collision" and "3", which probably works only because Collision is the enum's first name.